Receipts and ANAF responses for e-invoices get attached to the wrong document. When a company has several invoices in the same year and month with the same correction flag, the first matching receipt is paired with every one of them. An invoice that was never submitted can end up looking as if it was. Each e-invoice should receive only the receipt and response that carry its own unique id, as A4200 declarations already do.

There are two pairing paths today. During file analysis, a receipt is matched to a file entry when company, type, year, month and isRectificativa are equal. When pairing to grid rows, the check is on those fields with is_rectificativa parsed. Only A4200 adds a further condition. In file analysis that condition is recipisa.IDUnic == fiEx.IDUnic. On the row side it is drDeclaratieTemp.idM == fiEx.IDUnic. Every other type falls through to true, so the first receipt that matches wins. Invoices (declaratieTip "INVOICE-2") share those keys in the same way A4200 declarations do, so they collide.

The smallest fix is to add "INVOICE-2" to both ternary conditions, so invoices demand the unique-id match just like A4200. The alternative is a new per-type lookup, but the code already encodes this rule inline in two places. I'll keep the two in step and update their comments. I should also probably check that invoice rows really carry the receipt id in idM, because otherwise no invoice will ever pair. Related fixes are landing at the same time: the DataTable is cleared before each lookup, a response-archive zip is no longer treated as a new declaration, and the error/"ok" inversion in the message status is corrected.

The test should put a second, unsubmitted invoice for the same month alongside a submitted one. It should assert that only the submitted invoice gets a receipt file and the "ok" state, and that the unsubmitted invoice stays unpaired.